The general message text screen builds its local insert and update tables with the wrong columns. They currently hold generic fields (text value, deleted, created by, edited, synced, active, message type) that do not match the general message text record. Saving or updating a message therefore cannot carry its real fields: id, short code, title, message body, SMS cost, category and deleted flag. Both tables should have exactly those fields so that saving and editing general texts sends the right data to the query layer.

Two setup methods in this view prepare the local tables. One clears and fills localSaveTable, the other localUpdateTable. Each clears its Columns collection and adds seven columns of type System.Object. Each column is named by calling ToString on a member of DataEnumerations.DataQueries.GeneralTextParams. The methods return true on success and fall into a catch otherwise. Today both use TextValue, Deleted, CreatedBy, Edited, Synced, Active and MessageType. That set looks like a generic text record, not a general message text with a short code, title, body, SMS cost and category.

The cause is plain. These column names are what the rest of the save and update path keys on. Rows built from these tables either have nowhere to put a title, short code or SMS cost, or they carry fields like CreatedBy and Synced that the general message text parameters probably do not expect. The enum already holds members for the real fields: gmtxt_id, gmtxt_short_code, gmtxt_title, gmtxt_message, gmtxt_sms_cost, gmtxt_category and gmtxt_deleted. I still need to confirm those members are defined in GeneralTextParams, since nothing else changes alongside this. Taking the names from the enum keeps the column names in step with whatever the query layer reads.

I will keep the structure as it is: same Clear, same System.Object typing, same return. I only swap the seven column names in both methods, and I use the same list and order in each so insert and update stay symmetric. I could type the columns strongly, for example an int id, a decimal cost and a bool deleted. That would change how callers fill rows and how values convert, which is outside this fix. I could also make one helper build both tables. That is tidier, but it moves code around for no functional gain, so I leave the two methods separate.

Some edge cases need a look. The save table now carries an id column. On insert that value is probably left empty or ignored when the database assigns the key. I need to check the code that fills rows, so it does not try to write a blank id into a query that rejects it. Any code that fills these tables or reads them back by name must also move to the new names. If something still refers to TextValue, MessageType or CreatedBy as a column name, it will throw at run time rather than fail to compile, because the names are strings at that point. I need to search the view for those usages. Code that reads columns by index will shift silently, so that needs a look too. The "Insert Church Controls" and "Update Church Controls" comments are misleading here, but they do not affect behaviour.

Beyond this view, the stored procedures or parameter mapping behind general text saves should expect these same names. That is probably why the enum members carry the gmtxt_ prefix. I should confirm the mapping rather than assume it.

A test should call each setup method and check three things: it returns true, the table has exactly seven columns, and their names equal the ToString of the seven gmtxt_ members in order. A second check should build a row with sample values for every field, including an SMS cost and a category, and run it through the save and update paths. It should confirm that each value reaches the matching parameter and that none of the old column names remain.